The rename handler in the settings-file rename dialog sanitizes the old and new file names into single-letter locals `o` and `n` before sending the rename command. At the call site you cannot tell which name is which. They should have descriptive names so the code reads clearly, with no change in behaviour.

Today the handler takes labelOldFileName.Text and textBoxNewFileName.Text and passes each through HubXMLConfigData.GetValidSettingsFileName. The results go into `o` and `n`, which are then passed to SendHubHostCommandRename. The comment above says validation checked the raw text and that sanitizing applies only to the command sent. That subtlety is exactly why the two values need clear names. If someone swapped `o` and `n`, the old and new files would be reversed, and nothing in the names would flag it.

I am renaming them to oldFileName and newFileName, which match the controls they come from and the order SendHubHostCommandRename takes them in. This is part of a broader naming cleanup in the project. Neither value is reused, so I could inline the calls into the argument list. I keep the locals because the comment describes them as separate sanitized values. Behaviour stays identical, so no new test is needed beyond checking that a rename still sends the old name first.